The pipe-reading and print-job monitoring code in this class is hard to read and maintain. The 100 ms dispatcher polling interval, the registry retry count, the 65536-byte transfer buffer and the CreateFile overlapped flag are all bare numbers repeated in several places. There are redundant local copies of parameters and fields, a loop flag that adds nothing, and fully qualified type names where the namespaces are already imported. I want this tidied so the intent is obvious and the values are set in one place, without changing how print jobs, prompts, registry handling or pipe reads behave.

The class talks to the UI through `Application.Current.Dispatcher.BeginInvoke` and then polls each operation with `Wait(new TimeSpan(0, 0, 0, 0, 100))` until it completes or the job is cancelled. That 100 ms literal appears in the offline query, the queue query and `ShowMessage`. `RegisterPipeName` uses the same 100 ms in its registry wait, looping 100 times, and the comment there says the wait lasts up to ten seconds. `OpenPipeHandle` passes 1073741824 to `CreateFile`, which is the overlapped flag the rest of the read code depends on, and the buffer is allocated as `new byte[65536]`. None of these numbers says what it means. I'll give them names, `PollIntervalMilliseconds`, `RegistryRetryCount` and `DataSize`, and use `NativeMethods.FILE_FLAG_OVERLAPPED` for the open flag. Each must keep the old value (100, 100, 65536, 0x40000000) so nothing observable changes. I still need to check that `NativeMethods` already defines that flag with that value, and add the three class constants next to the other fields.

`ShowMessage` copies `text`, `icon` and `buttonSet` into locals before capturing them in the anonymous delegate. The parameters aren't reassigned, so capturing them directly works the same way. It also writes `System.Windows.MessageBoxResult` in full, while the unqualified `MessageBoxResult` is already used elsewhere in the file. The registry code writes `Microsoft.Win32.Registry` and `System.Threading.Thread` in full, yet `RegistryKey` and `Thread.Sleep` already appear unqualified, so the usings are in place. I'll shorten those names.

The pipe-wait loop runs on `while (waiting && !this.cancelled)`. Every place that clears `waiting` is followed either by `break` or by setting `this.cancelled = true` before the iteration ends. Because of that, the flag never ends the loop on its own. `ShowMessage` checks `this.cancelled`, not `waiting`, so clearing the flag before a prompt has no effect on the prompt. Dropping the flag and looping on `!this.cancelled` keeps the exit points exactly where they are. While editing I need to confirm that no `continue` sits between a `waiting = false` and the matching `cancelled = true`, since that would make the flag matter.

In the read helpers, `ReadUInt32` and the stream reader alias `this.buffer` and `this.bufferPtr` into `data` and `dataPtr`. `ReadUInt32` also keeps a `value` local that only carries the result to `return`. The fields don't change during these calls, so using them directly is equivalent. The pointer offset is built with `Convert.ToInt64(total)` where `total` is a `uint`. Adding a `uint` to a `long` already widens it without losing anything, so `ptr.ToInt64() + total` computes the same address.

I'm deliberately not changing the polling into awaits or callbacks. The loops' exit logic, including the `!this.cancelled || operationStatus != Pending` condition in `ShowMessage`, is subtle, and this work is meant to be a behaviour-preserving tidy-up. The chunk read still fills the buffer with up to `chunkSize - chunkRead` bytes. That bound is unchanged, and naming the buffer size doesn't alter it.

Tests should pin down the things that must not change. `ReadUInt32` should decode a four-byte value that arrives in split reads. A chunked stream should be copied byte for byte. The pipe should still open in overlapped mode, since `ReadFile` returning `ERROR_IO_PENDING` depends on that. The registry wait should still give up after roughly ten seconds and then overwrite the value. Each cancellation path in the wait loop should still exit with `cancelled` and `cancelReported` set and no extra prompt shown.